The generated projection classes for the XAML ink toolbar controls, starting with InkToolbarPencilButton, still find their interface GUIDs through the nested Vftbl types of the ABI interface classes. They also build their default interface reference through the generic GetDefaultReference helper, and each file imports the WindowsRuntime.Xaml namespace. The wanted outcome is that these classes resolve their default interface and activation factory through the current runtime interop surface, and no longer depend on Vftbl types or on that extra namespace. The generated code should be consistent with the rest of the projection and keep building.

In InkToolbarPencilButton, the default-interface object reference is fetched lazily with GetDefaultReference, which is generic over the ABI Vftbl type. The static factory reference calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name and typeof(...Vftbl).GUID. Both paths tie the projected class to the ABI Vftbl nested types. The sibling classes InkToolbarToolButton, RulerButton, StencilButton, PenConfigurationControl and ToggleButton use the same pattern. Since they all share one shape, the fix belongs in the generator's template, not in the individual files.

For the instance reference, I query the native object directly with NativeObjectReference.As, passing the GUID of the projected interface type, here Windows.UI.Xaml.Controls.IInkToolbarPencilButton. This keeps the existing lazy ??= caching and the init setter. For the factory, I pass the IID by readonly reference (in) from ABI.InterfaceIIDs, using IID_Windows_UI_Xaml_Controls_IInkToolbarPencilButtonFactory. I prefer that to keeping a typeof(...).GUID call, because it avoids reflection and does not need a Vftbl type to exist at all. I probably need to confirm that GetActivationFactory has an overload taking an in Guid, and that InterfaceIIDs holds an entry for every factory and statics interface the generator emits.

Nothing in these classes appears to need WindowsRuntime.Xaml any longer, so I drop that using directive. Other generated files still need a check to confirm none of them rely on it. One edge case is the first access to the default reference: the As call must succeed whether the object was activated here or wrapped from an existing native reference. A test should construct an InkToolbarPencilButton, call a member that uses the default interface, and activate through the factory. It should confirm that both references resolve to the expected IIDs.